When a player and a lighter enemy overlap, the push between them goes the wrong way. The heavier body gets shoved toward the other instead of the lighter one being pushed off. The lighter body should be pushed away and the heavier one should stay put.

In the trigger handler, pushDir is this body's position minus the other's, with y flattened. It points from the other body to this one. When the other is lighter, the code adds an impact of -pushDir to myPush. That drives the heavier body toward the lighter one. When the other is heavier, it adds -pushDir to otherPush, which pushes the heavier body away from this one. Both branches pick the wrong body, so the heavier side moves and the lighter side stays put. The fix is to pick the right target. If the other is lighter, otherPush gets -pushDir, which sends it away from me. If the other is heavier, myPush gets +pushDir, which moves me away from it. Equal masses still do nothing, and the misleading comment about the vector needs correcting too.

Both sides receive the trigger, so each side's handler has to agree. A test should build a heavy player at the origin and a lighter enemy at x=1. It should fire OnTriggerEnter on both, run some frames, and assert that the player stays exactly at zero while the enemy moves out past x=1.1.